In this window the server list breaks in two ways. When the profile name box loses focus, the list and the server count are rebuilt from whatever was typed in the box, not from the profile.ini file, so the list empties or shows nonsense. A "server" line without an '=' also throws. Separately, restoring a backup fails when GameUserSettings.ini gives no MapName. The list should always reflect profile.ini, skip malformed lines, and allow restores with no map name.

ProfileNameTextBox_LostFocus passes profileNameTextBox.Text to ParseProfiles and UpdateServerCountLabel, but both expect raw ini text. So the typed profile name is read as the whole ini, and the list comes out empty or wrong. I'll read profile.ini from AppDomain.CurrentDomain.BaseDirectory once and hand the same string to both calls. The base directory matters, not the current directory, because the app can be launched from elsewhere. ParseProfiles keeps any trimmed line that starts with "server", ignoring case, and takes Split('=')[1]. A line like "serverX" with no '=' makes that index throw. I'll require the line to contain '=' as well, and fix the summary comment that describes the throw. I'm choosing a filter over catching the exception, because a catch would drop every entry after the bad line. An '=' inside the name still cuts it short, which is existing behaviour.

In the restore path, originalExtractPath combines MapName straight into Path.Combine. When ServerSettings has no MapName, MapName is probably null, and Path.Combine throws on null. Falling back to "" puts the files into SavedArks itself, which matches how the backup side builds its path. The same filter and null fallback need to go into the other windows and the RCON and auto-backup code that parse profile.ini or build that path. Tests should check that a "server" line without '=' is skipped while its neighbours still load, that losing focus fills the list from the file, and that a restore with no MapName targets SavedArks.